Three chat and mail behaviours need fixing in the game client, and the job tests should cover them. "Accept all" in the mail dialog should take the mails of the tab that is open. It should not depend on whichever row was selected last, for example a friend's mail. When another player's chat line arrives, the text the user is typing in the chat input should stay as it is. A sent private message should show its sender line as "To <name>:". The login flow has a related gap: with a single server listed and none chosen before, that server should be picked.

The mail test currently opens the system tab, accepts one mail, and then clicks allaccept right away. In that path the last selected row and the open tab are the same, so it cannot catch accept-all using the wrong list. I am adding a step before accept-all: open powtab, select mails1, switch back to systab, then click allaccept. If the handler takes its tab from the last clicked row, it will probably act on the friend mails and the expected totals will fail. The assertions stay the same: money label "13300" and diamond label "350". They still show the whole system batch was accepted.

The world chat test already sends "Hello!" and checks the message and name rows. I will type "GG" into wordInput, have the server push a line from Gus with ChatFrom, wait, and assert that wordInput still reads "GG". A refresh on incoming messages probably rebuilds or clears the input. The test pins the input's contents rather than how the refresh is done.

In the private chat test I already check that the quick message "GoGo!" appears as a privateChat message. I will add a check that the same row's name label reads "To Dara:". A bare name or the sender's own name would look like an incoming line. I use Matches with a digit wildcard because the row index is not fixed. Elsewhere, the start tests need a case where the version file lists one server and userDivisionIdx is cleared. Logging in should then store index 1. Each fix in the game code still needs checking against these tests.